The role state labels show the wrong colors. The team-full, dispatching, training and exp-full text colors, and the team-full, dispatching and training outline colors, come out as near-white or saturated blocks instead of the intended red, cyan, green, yellow and dark outline shades. These colors tell players each role's status at a glance, so they need to show the intended RGB values.

The static Color fields for role states are built with values like new Color(245f, 39f, 39f). Unity's Color constructor expects floats in the 0 to 1 range. Any component of 1 or more gets saturated when rendered, so these tints collapse into something close to white or pure primaries. The numbers are clearly 0–255 byte values written into a float API. My fix is to divide each nonzero component by 255f, so the intended shade stays readable next to the source value. Zero components stay as 0f. Color32 would also express byte values directly, but the fields are typed Color, and any code that assigns them to text or outline components probably expects Color. Switching types would mean checking every use, so I keep the type and normalize the values instead.

DiedTextColor and RoleStateTextColor are new Color(255f, 255f, 255f), and RoleStateOutlineColor is all zeros. These render as white and black whether or not they are normalized, so I leave them alone. A quick test should assert that each changed field has every channel within 0 to 1. It should also spot-check one value, for example that TrainingTextColor.g equals 245/255 within a small tolerance.